The ISP verifier's run path has no tests for two behaviours that matter. When a C# project is built for verification, it has to use the verifier's own MPI.NET library, and the project's reference and settings have to come back unchanged afterwards. When isp.h is missing, the run has to stop with a clear message and still put settings back.

Running the verifier on a C# startup project probably swaps the project's MPI.NET reference for the library at IspMPIdotNETLibraryPath, builds it, and then restores things. For C/C++ there is a header check against IspHeaderPath. Nothing in the tests pins down either path. A regression could leave a user's project pointing at the verifier's MPI.dll, or leave altered settings behind after a failed run, and nobody would notice. I am adding two facts to the existing fixture and reusing its helpers: RunToProject, Settings, _options and _isp.

For the C# case, I write a fake MPI.dll with recognisable text into the temp folder and point the option at it. Then I run with 2 processes. I assert that the exit code is 0, that the copy in Hello's bin/Debug has that exact text, and that the Settings() snapshot matches the one taken before the run. For the header case, I point IspHeaderPath at a folder with no isp.h. I expect an ApplicationException whose message is Message_MpiHPathNotFound formatted with "isp.h", and I check that the settings are restored even on this error path. Whether the production code already restores them on a throw still needs a look.